When editing an iktatókönyv, changing its osztott or iktató hely value lets a duplicate osztott+jele+év combination be saved whenever one other book already has that combination. Also, a new book's sorszám is based on the current calendar year, not the working year chosen in settings, so books created for another year get wrong numbers. Both should behave correctly.

Check 3 warns about a duplicate only when chkKriteriumok_Osztott_Jele_Ev() returns more than 1. That threshold assumes the edited record itself is among the matches, which holds while its key fields are untouched. Once the osztott/iktató hely is changed in update mode, the stored row probably no longer matches the new combination, so a single hit is already another book and should be rejected. I make the threshold depend on whether that change happened, 0 in that case and 1 otherwise, instead of rewriting the query to exclude the current id. I still need to confirm how the flag for a changed osztott/iktató hely in update mode is set and reset, and how insert mode counts. A test should change the field on an existing book to collide with exactly one other book and expect the warning, and should save an unchanged book without a warning.

Step 6 takes MAX(sorszam) filtered by System.DateTime.Now.Year. I switch it to Program.g_Settings.actEv so numbering follows the working year, and update the comment to match. The NULL case, where the cast throws and numbering starts at 1, stays as it is. A test should set actEv to a year other than the current one and check the numbering.